The workspace-rename migration step (the RenameWorkspace_1170 pass) has four loops that do not bind cleanly: over model classes, workbench class settings, design-time workflow templates and custom diagrams. The compiler apparently cannot tell what element type each lambda receives. So the build fails, or the wrong rename overload could be picked. Each loop should hand its items to the rename routine for that object kind, so the migration builds and renames every object.

Each of these loops calls ForEach with a lambda that passes its element to RenameWorkspace_1170 and marks the object changed if that call returns true. For ms.Classes, that means calling ms.ExpandManager.ClassModelManager.SetClassChanged. Otherwise it sets Changed = true. The collections involved are ms.Classes, w.ClassSettingsArray, ms.WorkflowManager.DesignTimeTemplates and ms.DiagramManager.CustomItems. Probably they do not expose a typed element in a form ForEach can infer from, perhaps because they are non-generic or loosely typed. Then the lambda parameter's type is unknown, and the call to the overloaded RenameWorkspace_1170 cannot be resolved.

I plan to give the element type explicitly on each call: AlfaClass, AlfaClassSettings, AlfaWorkflowTemplate and AlfaDiagram. That pins the lambda parameter to a concrete type, so the matching overload is chosen without casts inside each body. The other ForEach loops in this method already seem to bind, so I leave them alone. It still needs a look whether each collection really holds only that type. If ForEach casts, a stray element of another kind would fail. A test should run the migration over a workspace containing each of these four object kinds and check that every one is renamed and flagged changed.